Some local names in the background's band-switching logic say the wrong thing. The flag that is true when the camera leaves the current band is called as if it meant the camera is inside a biome, and a comment has to warn that the name reads inverted. The band lookup loop calls each entry a "coin" band, and the index of the band being switched to carries a typo. Anyone reading or changing the day/night and band transitions can be misled. The names should say what the values hold, and behaviour must stay exactly the same.

In the per-frame update, `isInBiome` is set to `!CurrentStrata.ContainsY(globalPositionY)`. That is true when the camera has moved out of the current band, which is the opposite of what the name says. The comment above it admits this. The flag drives three things: the call to `TryUnlockBiomeMusicTracks`, the check that starts a transition (together with `isTimeForNightSky`), and the choice of `TransitionRate`, which is 1f when the camera has left the band and 0.2f for a day/night flip. In `GetTargetStrata`, the loop variable `coinStrata` is just `Strata[i]`. Nothing about it is coin-specific, so the name is unclear. `futureTargetBioemIndex` has a spelling slip.

I'll rename the flag `hasLeftStrata`, so every use reads correctly on its own. The comment then only needs to say that leaving the band is what triggers a transition and a music unlock. I considered flipping the boolean so the name "is in band" would be accurate. That would mean negating it at all three use sites, which risks a logic slip and adds nothing. Naming the value for what it is keeps every condition exactly as it is. The loop variable becomes `strata`, and the index becomes `futureTargetStrataIndex`, matching `GetTargetStrata` and `CurrentStrata`.

Every renamed identifier is a local, so no other file needs changes. The existing comments on the inclusive MinY and exclusive MaxY bounds, and on the index never being -1, still hold. This is a pure rename, so there is no new behaviour to test. Any existing coverage of band transitions should still pass. That includes leaving a band giving rate 1f, a day/night flip while standing still giving 0.2f, and music unlocking only when the band is left.